Leaving a level goes wrong when a second level is open beside it, as happens in the editor. The transition should unload every old level, keep only Bootstrap and the new level, and end in normal gameplay. The world tests should also check three things. The power wire switches from its unpowered to its powered material when the orb goes in the slot. The sign text does not stay up when the player then faces the wall beside the locked door.

The scene-change coroutine in GameController loops forward over SceneManager.sceneCount. For every index whose scene is neither "Bootstrap" nor the target, it unloads SceneManager.GetActiveScene() and not the scene at that index. With one stale level this happens to work. With two, say Valley and DemoEnd, it keeps unloading whatever is active. Forward indexing also skips an entry each time a scene drops out. I'll walk the indices from sceneCount - 1 down to 0 and unload GetSceneAt(i). Removing a scene then never shifts an index I still have to visit. The test boots "Valley" with "DemoEnd" and walks through the transition spot. It should pin the exact loaded list, Bootstrap then Outskirts, and a state of GameplayGameState.

For the power slot, the test scene gave the slot's own MeshRenderer to both `r` and `wireRenderer`. That means the slot's on/off materials and the wire materials fought over one renderer. The builder gets a separate "Power Wire" object with its own renderer. The test reads its sharedMaterial name before the orb goes in ("Wire Unpowered") and after ("Wire Powered").

The sign check places the player at the sign and then at the wall beside the locked door, within reach. It asserts signText is off. Stale sign text after looking at a nearby collider is the failure I want to catch. The door in the builder also becomes a child of a frame object, so it is no longer a root. SlidingDoor's position handling probably needs a look to make sure it still lands in the right place under a parent.